In the anchor-plate hole dialog, the setup routine hands each combo item list to one-letter methods (D, C, d, b). From the call site nobody can tell which combo each one fills. I want these calls to say what they populate so the dialog is easier to maintain.

During initialization the method builds four item arrays. Layouts come from HoleComboItems.Layouts, with a flag that is true only when CAW equals DialogMode 1. First, second and third axis counts come from HoleComboItems' count methods. Each array goes to a method named D, C, d or b, and none of those names says what it does. D and d differ only by case, which makes them easy to confuse. The local variable names show which array feeds which method, so I can give them descriptive names without changing behaviour: fill the layout combo, then the first, second and third count combos. The call order stays the same, SetMode, FillCountLists and CAv = wasUpdating are untouched, and only the identifiers change.

The renamed methods' definitions have to change with this, along with any other callers, which I still need to search for. Nothing observable should change. A useful test checks that after initialization each combo holds the items from its matching HoleComboItems source, and that the layout list still depends on whether the dialog opened in mode 1.